A tag typed after pressing the add button in the tag picker lands in the wrong place: it shows up directly among the item's tags instead of in the picker, so it can't be picked and isn't saved with the item. It should appear in the picker as a selectable tag.

Right now, when the picker's input field confirms a non-empty text, the code instantiates a TagOfTagSelectView, parents it to tagGrid, puts it just before that grid's last child and calls AdjustHomeTagView. So the new tag goes into the home/info tag grid rather than the picker. It looks like part of the item's tags but isn't tracked as selected, and so never reaches the saved Tags.

The fix is to parent the new tag to go.transform.parent.parent. That is the grid holding the picker's add slot, probably the picker's ScrollView/Grid. It goes at childCount - 2 so it sits just before the add slot, and then AdjustTagSelectView re-lays out that grid instead of the home view. I use the hierarchy around go rather than a stored field, because the picker's grid is found relative to the clicked item. This relies on the item structure staying two levels deep, so that needs a look if the prefab changes. The OnTagClickOfSelectTagView handler stays attached, so the tag becomes pickable. A test should type 温馨 and check that it is absent from the item's tags. It should then pick it in the picker, confirm, and check that it shows as a SelectText and that the saved Tags become 北欧风_温馨.